The save-data code that manages the hero sequence and battle items is hard to read. In the hero-sequence check, a counter named `totalNullSequences` actually counts the stored `sequence_rank` elements that do exist, and the loop index `tempVal` is really the sequence ID being written. Many lookups into the save XML are also wrapped in casts that add noise. Please tidy this so the names say what the values mean and the lookups read cleanly. Behaviour and the saved XML format (element and attribute names, values) must stay exactly as they are.

The hero sequence setup walks the children of the `hero_sequence` node and increments a counter for every child that casts to an `XmlElement`. That counter is called `totalNullSequences`, but it counts non-null elements: the sequences already stored in the save. It is then compared with `HeroesList.getHerosCount()`. If the two differ, the node is cleared and rebuilt with one `sequence_rank` element per hero, each with its `sequenceid` and `heroid` set to the same running value. That running value is `tempVal`. `setHeroesList` uses another `tempVal` in the same role, as the 1-based sequence position that also serves as the key into the hashtable. Anyone reading the count check has to work out that "null" means the opposite of what it says. That is the main readability problem.

I will rename the counter to `storedSequencesCount` and both loop values to `sequenceID`. `sequenceID` matches the `sequenceid` attribute it writes, so the connection between the variable and the XML becomes obvious. I am deliberately not changing the attribute names, the element names, or the `Debug.Log` text "Heroes Count: ". The log keeps printing the same running value under the new name. Changing any of those would affect existing save files or log output, which this cleanup should not do.

The second source of noise is the explicit `(XmlNode)` casts, such as `((XmlNode)xmldoc["data"])["battleItems_details"]` and `((XmlNode)rootnode["battleItems_details"]).AppendChild(...)`. The indexer on an XML node already returns an `XmlElement`, which is an `XmlNode`. So it already supports further indexing and `AppendChild`, and the cast changes nothing. I will drop these casts in `setHeroesList`, `setSummonerBattleItem`, `removeOneBattleitem`, `addOneBattleitem`, and the several item-creation loops that append `item_N` nodes under `battleItems_details`. I could have pulled the repeated "create item node with level and quantity zero" block into a helper. But that would change the structure of several methods at once, and this pass is meant to be a pure rename and de-noise with no structural edits. A helper can come separately.

On edge cases: removing a cast does not change null behaviour. The cast never guarded against a missing `data` or `battleItems_details` element, so a missing node fails the same way before and after. The `as XmlElement` conversions of freshly created nodes stay as they are. Those created nodes are probably always elements, so they are not a concern here. I should still confirm that `rootnode` is declared as an XML node type whose indexer returns `XmlElement`. It almost certainly is, given how it is used, but I want to check before relying on it.

Nothing outside these methods should need to change. The renamed variables are all locals, and no public signatures move. Still, a quick search for `tempVal` and `totalNullSequences` elsewhere in the class is worthwhile, so that I only touch the occurrences inside these methods.

For tests, I want to pin down that behaviour is identical. First, with a `hero_sequence` node whose element count differs from the hero count, the rebuild should produce exactly `heroesCount` `sequence_rank` elements, with `sequenceid` and `heroid` running from 1 upward. Second, with matching counts, the existing nodes should be left alone. Third, `setHeroesList` should write `heroid` from the hashtable entry keyed by each position. Fourth, adding or removing a battle item for a missing `item_N` should create that node with `level` "0" and the expected quantity. Comparing the saved XML before and after the refactor for the same operations would be the most direct check.